When the document picker is opened in navigation-only mode, typing in its search box swaps the list over to ordinary articles. The search should only narrow the documents the dialog showed when it opened, so users can still find the navigation entry they want.

Content_FilterChanged rebuilds BSDocs.Filter on every change to the search text. It always joins deleted=0 with the GenerateFilter() clause and type=3, then adds a name-like condition with quotes doubled when the search text is not empty. That ignores NavOnly. In navigation-only mode, Load probably lists Type 1 and Type 2 documents, so the first keystroke replaces that list with type 3 articles. The fix is to let the filter choose the same type condition Load uses: "(Type=1 or Type=2)" when NavOnly is set, and the existing GenerateFilter() plus type=3 otherwise. I keep deleted=0 and the name clause shared by both branches.

I still need to check Load so the two conditions really match. I also need to see whether GenerateFilter() should apply in nav mode at all, since I am dropping it there. A test should open the dialog with NavOnly, type text that includes an apostrophe, and assert that only non-deleted Type 1 or 2 documents whose names contain the text remain. Clearing the search text should bring back the full list that Load showed.